The breadth-first distance calculation in the Game class is hard to follow because its counters have meaningless names: the round counter, the count of planets reached in a round, and the stopping bound for the second pass are all just numbered variables. The explanatory comments even have to refer to them by those bare names. Anyone adjusting the friendly-path or extra-rounds logic has to decode what each counter means first. The counters and loop variables should have descriptive names, and the comments should read naturally with them. The resulting distances and friendly-path flags must not change.

The method runs two spreading passes over the planet list. The first pass only expands from frontier planets that are not obstacles, not offroad, visible when RequireVisibility is set, and not hostile when PreferFriendliness is set. It assigns DistanceFromOtherPlanet and sets HasFriendlyPathToOtherPlanet on newly reached neighbours. The second pass ignores friendliness, fills in planets the first pass missed, and keeps looping while anything was reached or until a bound three rounds past where the first pass ended. In both passes `num` is the current round, and a planet expands only when its distance equals `num - 1`. `num2` counts how many planets were reached in the round, and `num3` holds the second pass's stopping point. The second pass's loop variable is `item2`.

Nothing here is broken. The need is readability. The comments explain the frontier rule and the "at least 3 rounds past" behaviour, but they have to say things like "ended with num = 5 … until num reaches 8". That shows how little the names carry. I'll rename `num` to `hops`, `num2` to `reachedThisRound` and `num3` to `stopAtHops`, and change the comment text to match. In the second pass I'll rename `item2` to `planet`. I considered splitting the two passes into helper methods, since the structure suggests it. But that would move the shared state and the RequireVisibility and PreferFriendliness parameters around, which is more than a naming fix should risk. A local rename keeps the control flow exactly as it is.

One edge case is the name `planet`. An earlier foreach in this method already uses `planet` to reset HasFriendlyPathToOtherPlanet. That loop is a sibling scope that has already closed, so reusing the name should compile. Still, I need to confirm that no enclosing scope or field in the method declares `planet`, because C# rejects shadowing a local from an enclosing scope. I'm leaving the first pass's `item` and the `linkedPlanet`/`linkedPlanet2` names alone to keep the change small. The reuse of the round counter between passes stays as it is: `hops` is captured into `stopAtHops` and then reset to zero, exactly as `num` was. The reset of `reachedThisRound` to 1 before each loop also stays.

Nothing outside this method should need to change, since all the renamed identifiers are locals. The comments inside the method do need updating, so they don't keep referring to names that no longer exist.

A test should confirm the behaviour is identical. On a small graph with a hostile planet in the way, planets behind it get a distance from the second pass but keep HasFriendlyPathToOtherPlanet false. Planets reachable through friendly ones get both the distance and the flag. Obstacles and offroad planets receive a distance but don't pass it on. With RequireVisibility on, unknown planets stay at a negative distance.